The waiting-position logic in SetRunTargetWaitingSystem reaches the AI tuning values through a file-local alias, TennisAI, that points at AIConfig. The alias hides where the values live and makes searching for AIConfig usages miss these reads. Every reference should name AIConfig directly, and behaviour must stay exactly the same.

At the top of the file, a using directive aliases TennisAI to AIConfig. The class then reads atNetY and nearNetY through that alias in the virtual properties of the same names. It also reads netPositionY, baselinePositionY, netPositionVariation and baselinePositionVariation when it computes targetX, targetY and dx for a player who is either approaching the net or staying back. Nothing gets remapped, because the alias resolves to the same type. It is just a second name that readers and searches must know about. I could keep the alias and document it, but naming AIConfig directly is clearer and leaves nothing to keep in sync.

So I drop the using alias and spell out AIConfig at each of those reads. I need to catch every TennisAI use in the file, or it won't compile. Only this file changes, and since a using alias is file-local, nothing else in the project can rely on the TennisAI name. A test should show that the waiting targets and the atNetY and nearNetY values are unchanged, with the same net and baseline Y scaled by courtSide and the same variation before the random factor.